The client's rejection-message switches no longer build. The PK and equip rejection enums in the shared protocol have had members renamed: NonPkZone, EscortProtected, SlotEmpty and ArmorClassRefused now have different names. The client needs to follow those names so that each server rejection still shows the same Vietnamese message to players. The user-facing wording must stay exactly as it is today.

Right now the PK message switch matches on PkRejection.NonPkZone and EscortProtected. The equip switch matches on EquipRejection.SlotEmpty and ArmorClassRefused. Those members are being renamed to ForbiddenHere, OwnEscort, EmptySlot and NotWayGear, the same kind of renaming that is happening to ExchangeResult, TradeRejection and LeaderboardBoard in other client panels. I'll switch each case label to its new name and leave every Loc.T string unchanged, because localization keys are the source text. Any change to that text would drop existing translations. I'm not adding aliases or keeping the old members on the shared enum. That would leave two names for one value and hide the mismatch these renames are meant to clear up.

The risk is mapping a new name to the wrong message. OwnEscort fits "không đánh người mình đang hộ tống". NotWayGear is an odd name, and it's unclear why it was chosen, but it takes the place of the armor-class refusal. The weapon-class refusal, ClassRefused, keeps its name. SameFaction, SameGuild, LevelTooLow, BagFull, NotEnoughGems and VaultLocked also keep their names. The default branches stay as fallbacks. A test should pin each enum value to its expected message, so that a future rename or reorder can't silently fall through to "Server từ chối". I should also grep the rest of the client for the old names.